Each test class in the game's test suite brings the game up in its own way, and the copies are drifting apart. The screen tests have a logo-startup helper. The join tests have a near-identical one that can also switch to another scene. The version tests build a server, point the game at it and poll frames in yet another copy. Starting the game for a test (fresh data folder, chosen server, test-driven frames, optional scene) should work one way everywhere, so that a fix to startup reaches every test.

The screen test class has a private StartLogo that configures GameStart with a throwaway data folder under the temp path and a dead server address. It then registers scenes, turns off RealTime, loads "logo" and runs two frames. Two of its tests then load "home" or "pveMisson" and run one more frame by hand. The join tests carry a Start(scene, server) that does the same and includes the scene switch. They also have a Server() that reads settings.json with port 0 and a polling loop that sleeps 5 ms between frames for up to 20 seconds. The version tests repeat the server setup with a bigVersion override, repeat the configure-and-load sequence without running frames, and repeat the polling loop as RunUntil.

I plan to pull these pieces into one shared static helper in the Tests namespace. Server takes an optional bigVersion. Load configures the game and loads the logo without running a frame, because the version tests must set up state such as hiding the dialog before the first frame. Start calls Load, runs two frames and then optionally loads another scene and runs one frame. RunUntil is the frame-polling loop. Keeping Load separate from Start matters: folding everything into Start would break the version tests, which expect no frames to have run yet.

In this class, StartLogo becomes Start() and the two scene-switching tests pass their scene name, which drops their manual LoadScene and Frame calls. The System and System.IO usings are no longer needed here. No new test is required. The existing tests should keep passing unchanged, which shows that each startup path still behaves as it did.